The socket request wrapper now takes its command code as a signed integer rather than an unsigned one. The matching code still passes unsigned literals for matching start, matching cancel, practice matching and tutorial matching. Because C# has no implicit conversion from uint to int, these call sites probably no longer compile against the new signature, and that blocks the build. The matching requests need to build against the wrapper again and keep sending exactly the same command codes as before, so that matching, cancel, practice and tutorial flows behave the same for players.

Each matching entry point builds a request object, fills in user_id from the ApplicationModel user info, and hands the result to this.soc.sendRequest wrapped in a CommonSocketData. The first constructor argument is the command code, written as an unsigned literal: 1000u for matching, 1010u for cancel, 1006u for practice matching and 1007u for tutorial matching. The final argument is always true. The wrapper's command code parameter is moving to a signed int. An explicit uint literal does not convert implicitly to int, so every one of these calls probably fails to resolve.

The cleanest fix is to write the codes as plain int literals so that they match the parameter type. I could cast each value or keep a uint overload on CommonSocketData, but both keep two representations of the same code alive and add noise at every call site. Dropping the suffix changes no value. All four codes are small positive numbers that fit in int, so nothing can overflow or change sign, and the server still receives the same numbers. The request construction, the matchingComplete resets and the WorkMatchingWait coroutine for the tutorial path stay exactly as they are.

The same pattern exists elsewhere. A separate practice matching sender also passes 1006u and needs the same edit. Other places that construct CommonSocketData with suffixed codes, and any code that reads the command code back as uint (for example response dispatch or switch statements on the code), still need a look so that the types agree everywhere. A test should check that each of these send paths produces a CommonSocketData carrying 1000, 1010, 1006 and 1007 respectively, with the user_id taken from the user info.